A training started from the map's pro dancer popup comes up with no Move Bomb on its board, although the match-3 scene's own dances spawn one. Every dance, trainings included, should get the Move Bomb threat. A bomb left to count down should cost its move and let the turn go on without throwing exceptions.

Today Match3ThreatsBuilder.Add does two jobs. It fills the board's Match3Threats with the Move Bomb definition, and it puts a DanceThreatList on a DanceOrderList that the caller digs out with root.transform.Find("DanceDifficulties"). So the level's threat table exists only on the order list sitting next to the board. A training entered from the popup is probably driven by a DanceDifficulties/DanceOrderList built somewhere else, whose order has no m_threats, so nothing spawns. I'm splitting the level-table part into its own method that takes only the order, and calling it from the place in Match3SceneBuilder where each DanceOrderList is created. That way every scene that holds level tables gets the threat, instead of patching one more Find lookup. Add keeps only the board definition.

Match3Script's countdown-graphic code indexes m_threatEffects without a null check, so I'm guarding that too. Tests should cover two things. A popup training has "Move Bomb" on its board. When a bomb left alone hits zero, that turn costs two moves and logs no exception. The click helper gets indexed path steps so it can reach the Nth of several active children with the same name.